Every test class that touches saves or settings carries its own copy of the code that points GAME_DATA_PATH at a fresh temporary folder and then restores and deletes it. The copies already differ. Each class should get this isolation the same way, from one place.

Right now SettingsTests reads the old GAME_DATA_PATH, builds a temp folder named "settings-tests-" plus a GUID, points the variable at it and creates the folder. Its Dispose restores the old value and deletes the folder. SaveTests does nearly the same under a "save-tests-" name, but its constructor never creates the folder, even though its Dispose still deletes it. I want one abstract base that both classes inherit. Its constructor sets and creates the folder, and a virtual Dispose restores the variable and removes the folder. I prefer a base class over a shared xUnit fixture because the folder has to be fresh per test, and xUnit builds a new instance for each test anyway.

Order matters. The base constructor runs before the derived one, so PlayerLoop.Reset in SettingsTests still runs with the new path in place. Each override must do its own cleanup first, meaning resets, ResetSettings and SaveTests' return to menu, and only then call base.Dispose, so that nothing writes after the folder is gone. The folder field stays protected in case subclasses need it. Other test classes that repeat this setup probably need the same conversion and still need a look. A test should check that GAME_DATA_PATH is back to its earlier value and the folder is gone after Dispose.